The C node build code still refers to a `PlatformTarget` member named for Windows 64 that no longer matches the enum's current naming, so the Win64 build options no longer line up with it. The Win64 toolchain should report, and accept only, the 64-bit Windows target under its current name, so that builds targeting Win64 keep working.

Today this class reports its target through the `PlatformTarget` override as `PlatformTarget.Windows64`. It also guards construction by throwing `PlatformNotSupportedException`, formatted with `CNodeStrings.PlatformUnsupportedMsg`, whenever the given platform is anything other than `Windows64`. The enum now names that target `Win64`, so both references have to move to `PlatformTarget.Win64`. That keeps the override and the constructor check on the same value. I'm renaming them rather than adding a mapping or alias, because the override and the guard only make sense if they agree exactly. The comment above the check still says "Only Windows64 is accepted". It describes the same rule, though I could reword it to match.

The default `CNodeBuildOptions` constructor passes `PlatformTarget.HostProcess` and moves to `Win64`. If it kept `HostProcess`, a default instance might fail this strict guard, though I still need to check where the guard is reached from. A test should pin three things. First, the override returns `Win64`. Second, constructing with `Win64` succeeds. Third, any other target, `HostProcess` included, throws `PlatformNotSupportedException`.